The controllers under ERPWeb still refer to the old DALTATO names. These are the DALTATO.Integration namespaces, the DALTATOAuthorizationActionFilterBefore attribute and DALTATOArchitectureBase.Paging.PagingResult. The shared libraries are being renamed to SST, so the web project has to point at the SST integration namespaces, the SST authorization filter and the SST paging base instead. Otherwise the controllers drift out of step with the renamed libraries and probably stop compiling. The fine specialization controller in the Personal area needs this, along with its sibling controllers. Behaviour must stay exactly as it is: the same authorization checks, the same empty-grid fallback and the same save and delete flow.

Today this Personal-area controller imports DALTATO.Integration.Services.Common. It decorates Index, FineSpecialization_Read, both Save overloads and Delete with DALTATOAuthorizationActionFilterBefore. In the read action, when response.Response is null it builds an empty DALTATOArchitectureBase.Paging.PagingResult<FineSpecializationModel>. The POST Save declares its response variable as DALTATO.Integration.Dto.WebApiResponse<FineSpecializationModel>. Every one of these is a brand-prefixed name from the shared integration and architecture libraries. Those libraries are moving to the SST prefix, so each reference here has to move with them.

I am doing a pure rename with no adapters. One option is to keep the old names alive through a using alias, or a DALTATO-named attribute that subclasses the SST one. That would leave two names for one thing and hide the rename. Since the libraries are renamed outright, the clean route is to switch every reference to SST.Integration.Services.Common, SST.Integration.Dto, SSTAuthorizationActionFilterBefore and SSTArchitectureBase.Paging. The fully qualified spellings stay fully qualified, just with the new prefix. That keeps the code shape the same and the review easy. The Audit attribute, the ERPWeb.Helper import and the action signatures stay as they are.

The sibling controllers need the same treatment: the Language controller, the WorkFlow cost center controller and the introduction letter signature controller. In one of them ERPWeb.Helper replaces a DALTATOWeb.Helper import, while a DALTATOWeb.Controllers import is left as is. So not every DALTATO string goes in this pass. The web project's own DALTATOWeb namespaces probably get their own handling, and I should check what still resolves before I touch them. Attributes written inline, such as [Audit, ...] or [HttpPost, ...], need the same replacement. I also need to check every other file that still references the old namespaces, because a missed one fails the build.

There is no runtime behaviour to test beyond what already holds. The build compiling against the renamed libraries is the main check. A smoke test should confirm that the read action still returns an empty grid result when the service response is null. It should also confirm that the authorization filter still runs on each action under its new name.